In the point-to-line-node correspondence check, the correspondence modes report the wrong side. In the default "BeIncluded" mode, a check point that sits on a line but not on a node goes unreported, and line nodes without a point are flagged instead. This also contradicts how the check behaves when the related layer is empty, where every check point is reported. BeIncluded should mean "every check feature must lie on a node", and Contain should mean "every node must have a check feature". Fully keeps both. Users relying on the default mode currently get misleading results.

The check runs two error passes after the relation pass. The first calls fc.GetNegationSelectionSetByFeatureRelation against the check class within CheckBuffer and collects check features that have no node nearby. The second calls checkObjectFeatureClass.GetNegationSelectionSetByFeatureRelation against fc and collects nodes that have no check feature nearby. Today the first pass runs for Fully and Contain, and the second runs for Fully and BeIncluded. With the default BeIncludedCorrespondence, a GAUGE point at (20,0) on a RIVER line whose nodes sit at 0, 50 and 100 is therefore not reported. The unmatched nodes at 0 and 100 are reported instead. When the related layer is empty, every point is reported, which is the BeIncluded meaning, so the two paths disagree.

The cause is only the mapping from enum value to pass. The passes are correct; they are attached to the wrong modes. I'll swap the conditions. Fully and BeIncluded will gate the "check feature has no node" pass, and Fully and Contain will gate the "node has no check feature" pass. I could instead swap the passes' bodies or rename the enum values, but the enum is a user-facing parameter with a default of BeIncludedCorrespondence. Changing its names or order would break saved configurations. Changing which pass each value selects keeps the parameter stable and fixes the meaning.

The role swap for a polyline check class also needs attention. There the code exchanges Contain and BeIncluded, and Fully stays as it is. That exchange still makes sense once the meanings are defined relative to the check side rather than the point side. I'll leave its logic alone and fix its comment to say "check side". I should probably also confirm by tracing a polyline-as-check case that the exchanged value now lands on the right pass. The parameter's doc comment on the correspondence property is also wrong. It says Contain reports points with no node, so it needs rewording: BeIncluded reports check features with no counterpart, and Contain reports the related side.

There are edge cases. Fully must still run both passes, and it does, since it appears in both conditions. A point exactly on a node within CheckBuffer must not be reported, like GAUGE ID 1 at (50,0). With an empty related layer, BeIncluded should keep reporting every point, now consistent with the non-empty path. I should also check whether the error description text built in each pass still matches the side it reports. The check-side pass produces "图层GAUGE中ID为2的要素未在图层RIVER中找到相关要素节点", which reads correctly for BeIncluded.

A test should pin the default BeIncluded mode down. Use a three-node line and two points, one on the middle node and one between nodes, with AllNodes and a small buffer. It should assert that exactly one fault is raised, for the off-node point, with that description. That rules out both the missed point and the spurious end-node faults. A companion case for Contain would be worth adding too.